The GenICam driver module's view models and executors have small redundancies that analyzers and reviewers flag. Several parameter setters (gain, gamma, frame rate, binning, subsampling, exposure time, width, height, offsets) test the same value for NaN twice. Gamma is explicitly converted before being handed to the controller. A couple of unused or pointless `using` aliases remain, along with a stray semicolon and a throwaway local. Please clean these up so the code reads clearly and builds without the noise. No behaviour should change: NaN input must still be ignored, and gamma must still reach the camera unchanged.

Each camera-parameter setter in the view model returns early when the incoming value is NaN. It does this with `double.IsNaN(_x.Value) || float.IsNaN(_x.Value)`. Because `float.IsNaN` compiles against `_x.Value`, the value's type converts implicitly to float, and it is probably float itself. The `double.IsNaN` half only widens that same value to double. Widening a float keeps NaN as NaN and never turns a finite number into NaN, so the two tests always agree. The double check adds nothing except noise and the false hint that the value might be a double. The same pattern is copy-pasted across gain, gamma, frame rate, horizontal and vertical binning and subsampling, exposure time, width, height, offsetX and offsetY.

I'm keeping the `float.IsNaN` test and dropping the double one, not the other way round. That keeps the check on the value's actual type. I'm not folding the pattern into a shared helper either. The setters differ in what they do after the guard, and this pass is meant to be a tidy-up with identical behaviour, not a restructuring. The early return stays exactly where it is, so NaN input is still ignored and every other path through the setters is untouched.

The executor has a matching redundancy. `Convert.ToDouble(Model.Gamma)` is passed to `controller.SetGammaFactor`. If `Model.Gamma` is a float, the compiler already widens it wherever a double is expected, so passing it directly behaves the same. I still need to confirm the exact parameter type of `SetGammaFactor`. Once that call goes, the `Convert = System.Convert` alias at the top of the executor is probably unused; I'll check for other uses before deleting it. In the same file, a `return;` inside an `if` block is followed by a stray `};`. The extra semicolon is an empty statement and can go.

The image-saving service has two similar leftovers. `PrepareFileName` builds a string into a local only to return it immediately, so it can return the expression directly. `SaveImageToFile` declares `IO.FileStream` through an `IO = System.IO` alias. `System.IO` is already imported, so `var` reads better and the alias can be removed. The date format in the file name stays exactly as it is.

There is one edge case worth a test. Since the value is a float, infinity is not NaN under either test, so infinite values still get through the guard as before. A test should pin down three things. First, assigning NaN to a parameter such as gain or exposure time leaves the model and controller untouched. Second, finite values still propagate. Third, gamma reaches `SetGammaFactor` with the same numeric value as before. The saved file name should keep its current day-month-year and hour_minute_second layout.